Several things in the item browser page go wrong. Meta variants without a market group, such as faction ships, vanish from the tree when their parent type isn't owned. The location list shows each station under only one character even when several characters have assets there. Picking a type in the search box doesn't reveal it in the tree. Clicking a history entry fails when an unpublished type shares the name. Each of these should behave sensibly: variants sit beside their parent's group, every character's stations are listed, search reveals the item, and history opens the published type.

The ungrouped-variant loop gives a type with meta group above 2 its parent's market group, but only by reading `items[metaRow.parentTypeID]`. That dictionary holds only the types being shown. With the owned filter on, a Republic Fleet Firetail is dropped whenever the Rifter it derives from isn't owned. The parent's market group is a fact of the data, not of the owned set. So I look the parent up in `invTypes` with `FindBytypeID` and use its `marketGroupID` when the row exists and the field isn't null. If the parent is absent or itself ungrouped, the variant still stays out of the tree, which keeps the existing rule in the comment.

The location list collects location-to-entity pairs into a `Dictionary<int,int>` keyed by location. When Alice and Bob both have assets at the same Jita station, the later entity overwrites the earlier one, and the station appears under only one character. The later loop already iterates `KeyValuePair<int,int>`, so a `List<KeyValuePair<int,int>>` fits without touching it. The per-entity query already applies `Distinct`, so one entity won't repeat a location. Duplicates can only come from different entities, and those are exactly what I want to keep.

Search currently calls `browseTree.Nodes.ContainsKey` with the selected typeID. That checks only root nodes, so it can match only a root group whose key happens to equal the typeID, never the item itself. I'll use `Nodes.Find` with child search on and take the first node without children, so a group sharing the numeric key is passed over. Then `EnsureVisible` expands the ancestors and scrolls to the leaf. If nothing matches, for example because the type is filtered out, nothing happens, which seems right. A group node with no children and the same key could still match, though groups probably always have children.

For history, `Single(w => w.typeName == item)` throws when no type or more than one type has the name, so the null check after it is dead. History entries come from published types, and those names are meant to be unique. Filtering on `published == 1` and using `SingleOrDefault` skips an unpublished duplicate and lets a missing name fall through the null check. Two published types sharing a name would still throw, but I'm relying on the uniqueness the history assumes.

The tests need fixture changes. Alice should own a Firetail instead of the Rifter, and Bob should get an asset at the same Jita station. The tree test should then find the Firetail under the Rifter's group with the owned filter on. The location test should list Jita under both characters' groups. The history test should add an unpublished "Merlin" row before selecting the entry and still expect the Merlin item page. The component file's `FilePath` for a required plugin is changing to the full file path in a related place, and its test pins that separately.